In right-to-left locales such as Arabic, numbers and other values placed into translated strings come out wrong. They are meant to be reversed so that a left-to-right renderer shows them correctly. For example, "Question 3/12" should come out as "21/3 " followed by the reversed Arabic word. Without this, right-to-left players see broken labels.

When the locale is right-to-left, the formatting code flips each argument before substituting it. There are three branches. Ints are padded with "00" and the argument order is reversed first. Floats are formatted with "n2". Everything else goes through ToString(). Each branch then calls Reverse() on the string and stores the result back into the object array. Probably this binds to LINQ's Enumerable.Reverse, which returns a lazy IEnumerable<char>, not a string. Since args is object[], that still compiles, but string.Format then prints the enumerable's type name instead of the characters. A string-level Reverse extension may have existed once; that still needs a look.

The direct fix is to turn the reversed characters back into a string with new string(...ToArray()) in all three places. That keeps the existing formatting and branch logic unchanged. A test should pin down that the Arabic "Question {0}/{1}" with 3 and 12 formats to "21/3 " plus the reversed word. It should also confirm that float arguments still reverse.